The toast check in the screens test looks up the popup's Image and its Text with the single-component child lookup. That lookup should move to the plural child lookup, taking the first element, so the test stays in step with the lookups used elsewhere. The assertions on the toast text and the notice position must not change.

Right now the test takes PopupMessage.instance, calls GetComponentInChildren<Image>() to find the toast, and then calls GetComponentInChildren<Text>() on that image to check that the text reads "toast". I want the plural form, GetComponentsInChildren, with the first element taken. My guess is that the single-result helper does not behave reliably in the engine layer these tests run against, or that it is being phased out there, but I still need to confirm that in the rest of the project. I am keeping the same hierarchy walk and the same expected values, so the test's intent stays the same.

The plural call should return components in the same depth-first order, and the first element should be what the singular call used to return. I should check that ordering holds for the popup's hierarchy. The failure mode does change. If there is no Image, indexing [0] throws instead of producing a null reference later, and that is acceptable for a test. The test should still pin down that the first Image under the popup carries the "toast" text.